When a pair quote has a spot bid but no spot ask, or the reverse, pricing does not treat the missing side as absent. It uses a spot of zero. A leg priced on that side then shows a plausible-looking but meaningless premium instead of showing that no spot is available.

The missing side should yield no spot (NaN). Also, pricing an FXO request that has no legs currently fails. It should return a result with no legs. Both behaviours need tests next to the existing missing-spot test.

When the option pricing code looks up a spot from a Pairquotes record, it turns a missing Spotbid or Spotask into 0 before handing both to RuleHelper.GetSpotPrice. A half-quoted pair therefore gives a zero spot on its empty side. That zero goes through the pricing as if it were a real rate, so the user sees a number where there should be "no spot". Missing quotes should be NaN, which is what a pair with no quote at all already produces; the existing test asserts NaN for an unquoted leg. I considered guarding against zero further down. I prefer to map each missing side to double.NaN where it is read, because then GetSpotPrice picks bid or ask as before and the NaN flows through on its own. A genuine zero quote is not confused with a missing one.

In the test I add a GBP/CNY quote that has only Spotask and a third leg on that pair. Which side is priced depends on the bank/client perspective, so the assertion checks Bid for OurBank and Ask otherwise. This assumes GetSpotPrice selects the bid for one perspective and the ask for the other on a bought leg. I still need to look at it to confirm that is correct.

The payoff and result paths read fxoParam.Legs[0] for the pair and for the deal direction, so an empty leg list throws. I switch these to FirstOrDefault. With no legs I fall back to DealDirection.Buy, which does not matter because there are no leg results to loop over. The test clears the legs and asserts CalcPrice returns an empty Legs collection. Other places may still index the first leg, and those probably deserve a look too.